A treelist column written with tag helpers has no way to declare row commands such as edit, destroy, createChild or a custom button. Markup-based treelists therefore cannot offer per-row editing actions. Users want a `commands` block inside `treelist-column` whose `treelist-column-command` children end up as the column's "command" setting.

Today the column tag helper serializes its own attributes, its filterable settings and any nested columns, but nothing that produces a "command" entry. So a column can never carry row buttons, even though the client widget reads them from that key. I'm adding a commands collection tag that attaches itself to the column through context.Items, the way the filterable settings and nested columns already do. The column then holds it in a property that is not bound to an HTML attribute.

When serializing, I only write "command" if the collection exists and has items. An empty `commands` block then doesn't produce an empty array that would render a blank command cell. Each item serializes itself, and the order of the children is kept. This is part of the wider editing work, which also covers the treelist toolbar and editable settings. A test should check that ordered name, text, click handler and icon reach "command", and that a missing or empty block leaves the key out.